Boss A's mouth weapon gets picked by casting hard-coded integers (25 and 28) to the enemy gun enum. If the enum is reordered or extended, the boss silently fires the wrong weapons. The mouth gun choice should follow the named enum members instead.

Right now, when mouthGunChangeWait drops below zero, Boss_a alternates between two mouth weapons. It does this by casting 25 or 28, plus GetBossDifficulty() (0 for Easy up to 2 for Hard), to enemy_guns.enemyGun_Type. Those literals only work if the enum happens to place Boss_A_Easy_Mouth_Weapon1 at 25 and Boss_A_Easy_Mouth_Weapon2 at 28. Nothing ties the numbers to the names, so adding a gun earlier in the enum would quietly shift the boss onto someone else's weapon. I'll take the base members by name and add the difficulty offset to them. The default before the branch already names Boss_A_Easy_Mouth_Weapon1, so this just makes both branches consistent.

This still assumes the Normal and Hard variants sit directly after each Easy member, three in a row. I need to check that in the enum, and also that Weapon2 currently resolves to 28 so behaviour stays the same. A test should pin down that each difficulty maps to the matching named member for both mouth guns. I'm doing similar literal cleanup in boss_f, where the 8.5 balloon clamp becomes balloonMaxPosX.